Several UI test classes each override Dispose to close every open WinForms form before the shared base teardown, and each also defines its own identical control-lookup helper. The cleanup is easy to forget in a new test class, leaving stray windows between tests. Every test should get it automatically.

Right now the Zmluvy tests, the Zmluvy_z tests and the start/shell tests each override the base fixture's virtual Dispose. Two of them loop over Application.OpenForms (copied into a list first) and dispose each form. The start tests dispose only the shell and call verej.Dispose() by hand at the end of one test. The two contract classes also carry the same private Ctl helper, which turns RT.IVarGet into a VO.Control. Any test class that skips the override leaks forms into later tests.

I'll move the OpenForms sweep into the base Dispose, ahead of Globals.oSpojenie1.Disconnect() and clearing TextBox.Replies, and make Dispose non-virtual so subclasses can't quietly replace it. Ctl becomes a protected static on the base, using the fully qualified IVarGet, and the base needs System.Linq. The per-class overrides, the duplicate Ctl helpers, the unused Form aliases and the manual verej.Dispose() all go. Snapshotting OpenForms before disposing still matters because disposing changes that collection. The sweep only covers forms listed in OpenForms, so I probably need to check that the shell and verej show up there. Otherwise they would escape cleanup now that their explicit disposal is gone. A useful test is that after one test ends, Application.OpenForms is empty when the next one starts.